The splash-screen tests drive the parental gate by sending its "pressed" and "notpressed" messages directly, so they never prove that a real press and hold on the gate works, or that letting go resets the load bar. The time-trial flow is also only covered up to reaching the Buy scene. The tests should use real pointer input on the gate and follow the trial through coming back from Buy and starting it.

Today the parental gate test calls ParentalGate's pressed and notpressed messages, checks that the fill amount of LoadBar grows between two one-second waits, and then checks for the analytics line and the absence of any OpenURL. That passes even if no pointer input ever reaches the gate. The scene builder now gives the gate a SpriteRenderer with a blank sprite and a PointerEvents component that maps Down to "pressed" and Up to "notpressed", so the gate can be hit. I can therefore use "hold ParentalGate 1" and then a short wait. After a one-second hold the analytics line should be printed, no OpenURL should appear, and the bar should be back at 0 once the hold ends. A four-second hold should open the cross-promotion window and the privacy-policy URL. I am dropping the fill-growth comparison, because asserting after the release shows the reset, and the long hold reaching the URL covers progress.

For the time trial, the board now starts hidden in the built scene. I am extending the test past Buy. It clicks BackButton, waits, taps StartTrial, and then expects to be on Splash with _TimeTrialBoard inactive and Play.Game.TimeTrialOver() true. The waits of 4 and 0.6 seconds probably need checking against the real transitions.